The receive path ends a dead link in two places that each do it in their own way. A zero-byte read, meaning the peer closed the connection, goes through a shared helper that closes the socket and throws. A declared message size above the maximum does the same close-and-throw inline. Both mean the stream cannot continue and should behave identically. This should be one place, with the oversized-size case keeping its own message, so the two cannot drift apart when one of them is changed later.

In the receive loop, each of the three Receive calls that can return zero (the header byte read, the byte after the CR, and the body read) calls ClosedByPeer. That helper closes FSocket and throws ENetException with "Connection closed by peer". Its summary says closing the socket is what makes the receive loop end and report the link lost. When the parsed rdCtr exceeds FMaxMsgSize, the code repeats the same two steps inline, with "Received size too large:" plus the size as the message. These are the same action. Only the reason text differs.

I'll generalise the helper to LoseLink(string pWhy). It closes the socket and throws ENetException(pWhy). The three zero-read sites will pass "Connection closed by peer", and the size check will pass the size message. An alternative is to keep ClosedByPeer as it is and add a second helper for the size case. That would duplicate the close-then-throw pair, which is exactly the thing I want in one place. So one method that takes the reason is the better fit. I'll rewrite the summary to cover both causes. The order stays close first, then throw. That order matters, because the method never returns. The call sites read as if they fall through, but the exception means nothing after a failing call runs, including the rdCtr > 0 branch for an oversized size.

ClosedByPeer is private, but other callers in the file still need a look so that none of them are left referring to the old name. Exception messages stay as they are, so anything that matches on the text is unaffected. A test should check both paths. A peer that closes mid-message should produce an ENetException saying "Connection closed by peer" and leave the socket closed. A size header larger than FMaxMsgSize should close the socket and produce the "Received size too large:" message, with no buffer allocated for that size.